The single-player match test checks that the user's sixth player comes on at the break, but it says nothing about substitution on the CPU side. We want the test to also show that the CPU team rotates tired starters out for fresher bench players during a match. It should use a CPU roster with a small bench, so that a regression in CPU substitutions (bench players never getting minutes) fails the test instead of going unnoticed.

Today the test logs in, picks the opponent with id 19453, plays through to the fourth quarter, and asserts only on the user's side: the sixth player at the break, the title and the recorded result. Nothing forces or observes the CPU's bench. To cover it I need two things. First, a known bench size. I take the server's copy of team "19453" from server::Data.teamById and trim its players to nine, so the bench is four. That needs the `extern alias server` directive, and because the server's data is probably shared with the running server, I mutate it under lock on server::Data.all. Second, the CPU's starters have to actually tire. Waiting for natural fatigue would be slow and unreliable. Instead I feed the client a fatigue update through CMSGARBUpdateFatigeVel right after play starts. The 20-byte array is 100 for the first ten entries. Of the last ten, the five belonging to BasketTeam.you.id (i / 5 selects the team) get 60 and the other five get 0. The comment reads these as the match server's fatigue in tenths, though that layout is my assumption and still needs checking against the message handling.

At the end, still under the lock, I assert that cpu.players[5], the first bench player after trimming, has at least one result with time greater than zero, meaning he actually played. The risk is that the result is only recorded after the match. Since the assertion comes after the recorded(u, 19453) check, the results should already be stored by then.